Loading Facebook friend profile textures sometimes frees unused assets and runs the post-load work too early, before all downloads are done. Coroutines finish in any order, so the last-started download isn't always the last to finish. Cleanup should run only after every requested download is complete.

Right now the loader starts one FriendTexture coroutine per URL and passes a flag that is true only for the final index. When that coroutine ends, it calls Resources.UnloadUnusedAssets and does the rest of the wrap-up. The downloads finish in network order, though, not in start order. So the coroutine flagged as last can finish while others are still running. Their textures and sprites then land after cleanup has already happened.

I'll replace the flag with a static counter, _friendTextureLeft. The loader adds url.Length to it before starting the coroutines, and each coroutine decrements it when it ends. Whichever one takes the count to zero does the cleanup. Adding to the count, rather than setting it, covers a second batch that starts while the first is still going. Every path through the coroutine, including a failed download, has to reach the decrement, or the count never gets to zero. An empty url array adds nothing, so nothing triggers, which is fine. A test should start several downloads that finish out of order and check that cleanup runs exactly once, after the slowest one.